The backing field for a unit's target position in GameUnit has an opaque two-letter name, `bj`. It is used in GameUnit and in subclasses such as Assistant, so it makes the movement and help-attack logic hard to read. Give it a descriptive name and keep behavior the same.

Today GameUnit stores the movement target in a protected Vector3 called `bj`. The TargetPosition property reads and writes it. SetTargetPosition assigns the incoming position to it, flattens its y to the entity's current height, and then derives TargetLookPosition half a unit beyond it along the direction from the entity. The name says nothing about any of this, and where the name came from is unclear. In Assistant a comment even has to explain that `bj` holds the target position just set.

I'm renaming the field to `mTargetPos`, which fits the existing `mTarget` and `mMotionFeedback` style. I'm not replacing every use with the TargetPosition property, because that would mix a rename with an access change. Since the field is protected, every subclass reference has to follow. That means the three DoHelpAttack distance calls and the comment in Assistant. Other subclasses of GameUnit probably need a search for `bj` too. Behavior should stay identical, so the useful check is simply that everything compiles and help-attack distances are unchanged.